When an existing material entry is edited, it disappears from the daily log's material list while the save is in progress, and probably for good if the save fails. The entry should stay listed until the update returns, then be swapped for the returned one.

Right now the edit branch removes _Entry from MaterialHeader.MaterialEntries before awaiting UpdateMaterialEntry. It then assigns the result to _Entry, adds it back, and replaces the collection. While the await is pending, anything bound to MaterialEntries sees a list without the entry. If the update throws, the add never runs, so the old entry is probably gone from the list with nothing in its place. The fix is to await the update into a local first. Then I remove the old _Entry reference, reassign _Entry and add it. The removal has to happen before the reassignment because it relies on the old reference. I keep the remove-and-add approach rather than updating the entry in place, because the returned object may differ from the one in the list.

The labour, plant and other view models have the same ordering and get the same reordering. The other entries keep copying Attachments from the old object. A test should pin down two cases. When the update fails, the collection still holds the original entry. When it succeeds, the collection holds exactly one entry, the returned object.